The additional-losses form for pipes reaches each loss item through the manager's explicit get-style accessor call instead of the manager's indexed item property. This is a leftover style that makes the form harder to read. It is also out of step with how the loss manager is meant to be used. I want the form to use the indexed property everywhere it reads or changes a loss item. Nothing the user sees should change: favourite ticks, the K values per row, the Darby 3K marker, the K1/Ki/Kd labels and the picture shown should all behave exactly as they do now.

Today the form goes through AddLossMgr.get_AddLossItem(index) every time it touches a loss item. There are several places. When a row's favourite checkbox in column 3 is checked or cleared, it sets IsFavorite, but only when the type taken from the row data is greater than zero. When it values a row, it first asks IsDynamicK. A dynamic item gets the special-output marker in column 2 and stores 0 as cell data. Any other item has its K taken from CalcLossForItem(-1, PipeDiameter, 0) and multiplied by the category count. The same accessor fills the LossValue, LossValue2 and LossValue3 labels on the Bends, Valves and CheckValves tabs. It also opens the With block that switches on LossModelType to label the item loss, and it supplies the Source that decides which image to show.

The trouble is only in the calling form. get_AddLossItem reads like a property getter written out as a method. It hides the manager's real indexed property and makes every line longer than it needs to be. Since the form only reads through it, or sets a member on the returned item, the indexed property should serve every one of these call sites the same way.

I could leave get_ wrappers on the manager and only touch new code, but then the form would keep mixing two ways of reaching the same item. The simplest honest fix is to call AddLossMgr.AddLossItem(index) directly at each site. Setting IsFavorite through it still works because the property hands back the item object and the assignment goes to that item's member. I still need to confirm in the manager that the indexed property returns the same item object the old accessor did, and not a copy. Otherwise the favourite flag would be lost.

The edge cases stay as they are. The LossType > 0 guard still keeps type 0 or an unparsed row away from the manager. The dynamic-K branch still stores 0 and adds nothing to the category total. LocalLossIndex on the label path is passed through unchanged, so whatever range checking the manager does applies just as before. In the Source select I'm changing the selector expression. The ChangeImage call inside its first case still reads the ID through get_AddLossItem, though, and that needs a look. It should probably move to the same property form so the block is consistent, and so it doesn't depend on the old accessor staying around.

Beyond this form, other callers of get_AddLossItem in the project probably exist and need checking. If the manager's explicit accessor is ever dropped, each of them has to move too or the build breaks. I also want to confirm there is no overload or default-property ambiguity once AddLossItem is used with an argument under Option Strict Off.

A test should pin down that behaviour is unchanged. Ticking column 3 on a row with a positive loss type sets IsFavorite on that item, and clearing it resets it. A Darby 3K item shows the marker and stores 0. A constant-K item stores its K times the count; per the code comment, 0.30 with 4 items gives 1.20. Selecting an item on each of the three tabs shows its three loss values. The image still changes for Crane, Idelchik and Miller items.